In VR, when the selected item is bigger than the free disk space, every button stops responding to gaze. A ring already arming can no longer be cancelled by looking away. Only the download buttons should refuse to arm, and leaving any button should always disarm it.

Today the gaze handler in _ControlInteraction returns early whenever goItemSelected is set and its myItem.info_mb exceeds SimpleDiskUtils.DiskUtils.CheckAvailableSpace(true). That check ignores which button is involved and whether the gaze is entering or leaving. So every button is blocked, including ones that have nothing to do with downloading. Worse, a gaze that started arming before the check became true can never be cancelled, because the exit event is swallowed as well.

I'll narrow the guard instead of moving the check elsewhere. It only applies when gazedAt is true, and only when gameObject.name is "btnItemDownload" or "btnItem4KDownload". That keeps name-based matching, the same style the paging-button rule below uses. A gaze exit then always falls through and disarms. Other buttons behave normally even when space is short. A test should check three things with an oversized selected item: the download buttons cannot be armed, other buttons can, and gazing away from an armed button disarms it.